When the laser use-time fields on the system parameter tab add up to a negative total, saving does not fail cleanly. The conversion throws an overflow exception instead. A total too large for 32 bits also misbehaves. Such totals should be refused with the same message shown when a field is not an integer, and nothing should be written to the board.

Today the hours, minutes and seconds for power-on and emission time are each turned into an int total (hours*3600 + minutes*60 + seconds), and later Convert.ToUInt32 turns that total into the bytes for the board. The fields are not range-checked. A negative total, for example -1 hours, makes Convert.ToUInt32 throw OverflowException. Large inputs overflow silently in int arithmetic before the conversion even runs. I want to compute both totals as long, using 3600L and 60L so the products widen before they can wrap. Then I check each total against the range 0 to uint.MaxValue. If either is out of range, I show TITLE_NAME176, the same message as the non-integer case, and return before any bytes are built. I am keeping the lenient handling of single fields on purpose: 90 minutes still counts as 5400 s, and only the total matters.

The test helper should let me set all six boxes more than once. First I store 12:34:56 and 1:02:03 and confirm TITLE_NAME177 and the register values. Then I enter -1 hours and expect TITLE_NAME176, and register 0430009C should still read 0000B0F0, which proves nothing was written.